The data-access classes declare locals in their update and delete methods, such as a SqlParameter, a MemoryStream or a byte array, that are never used. They clutter the methods and raise unused-variable warnings. They should be cleaned out without changing behaviour.

In this file, two methods each declare SqlParameter spParam and System.IO.MemoryStream s next to LogRecord, LogRecords, RecordID and Params. One method's comment says RecordID takes the current alert_id, and the other sets RecordID = alert_id. Neither spParam nor s seems to be read or assigned later, so they are probably leftovers from a shared template. The same pattern shows up across the sibling classes: a parameter variable, a stream and a byte buffer declared per method, often without any use. I'm deleting only the declarations nothing references. I'm keeping Params, and in other classes the streams that are actually constructed, since those may be passed along or used.

Before deleting each one I have to check that the name is not used further down the method, for example in a blob branch. If it is, the build fails, which is the real safeguard. No behaviour changes, so no new test is needed. A clean compile with fewer warnings, plus the existing update and delete paths still writing the same audit rows, is enough.